The PDF signer code, and a few related spots in form-field handling and signature verification, call ToString() on values that are already strings: dictionary keys from the AcroFields field map, exception messages, the font face name, and parts of split field names. These calls do nothing useful. They add noise and suggest the values have some other type. They also trigger analyzer warnings about redundant conversions. Please remove them so the code reads as it really behaves. Signing, read-only locking, field lookups and error reporting must work exactly as before.

The signer builds its appearance font by calling GetFontFaceName on the field's style and then calling ToString() on the result. When it locks fields it walks pdfReader.AcroFields.Fields as KeyValuePair<String, AcroFields.Item> and passes pair.Key.ToString() to SetFieldProperty, or compares it with names[2].ToString() or with entries of ReadOnlyFormFields.FieldList. The catch block stores ex.Message.ToString() in _errorMessage. In each case the value is already a string: the loop variable's key type is declared as String, Exception.Message is a string, and names[2] comes from the split of a field name. That split is the "after the second dot" rule that the comments describe. The fontName declaration is a string and the result is fed straight into it, so GetFontFaceName probably returns a string as well. I still need to confirm its signature before dropping that call.

The cause is simple. The conversions are leftovers that look defensive but change nothing. Calling ToString() on a string returns the same instance. So each call is redundant, and it also hides the real type from anyone reading the code. The fix is to delete the calls and keep everything else as it is. I am not changing names[2] to a different split method, and I am not rewriting the exclude loops with LINQ. Either would widen the change past pure cleanup and would risk changing how the "after the second dot" matching behaves.

I need to think about one behaviour difference. If a value is null, s.ToString() throws a NullReferenceException, while plain s just passes null along. Dictionary keys cannot be null, and Exception.Message is normally non-null. names[2] is an array element from a split, and the comments say a name with fewer than two dots already throws and the outer catch returns false. Removing ToString() there does not change that path. For == on strings, C# compares values either way, so the equality checks keep the same semantics. FieldList[index].ToString() stays as it is, because the element type of that list is not obviously string.

The same cleanup applies in the sibling files. The radio-button existence check in the form-fields code also uses kvp.Key.ToString(). There I will also rename the misleading local hash to acroFields, since it holds an AcroFields and not a hash table. The verifier does GetRevision(de.Key.ToString()) and takes verificationExceptions[0].Message.ToString(). The lock-action comparison uses lockActionType.ToUpper().ToString(). I should search the project for any other ".Key.ToString()" or ".Message.ToString()" on string-typed values so the cleanup is consistent.

Tests should pin down that nothing changes. Signing with read-only locking in all-fields, include-list and exclude-list modes should mark the same fields read-only as before. That includes XFA-style dotted names that map to plain keys through the "after the second dot" rule. A failing signing call should still leave the exception message in the error message property. Radio-field existence checks and the verifier's revision-to-field lookup should return the same results.